The statement filter and optimizer helper classes in the StmParser namespace carry clutter. They copy parameters into throwaway locals before using them and spell out the StmParser namespace on types that are already in scope. The behaviour should stay exactly as it is, with code that reads plainly and is easier to maintain.

In ExprStmFilter, IsNotExprStatement copies its argument into a local q and compares that against ExprStatement. OptimizeStm and FinalOptimizeStm do the same thing before calling Optimize or FinalOptimize with the name sets. The alias adds nothing, so I pass the parameter through directly. The field and parameter types are written as StmParser.ExprStm and StmParser.StmBase even though the class sits inside namespace StmParser, so I shorten them. I keep the existing res-then-return shape rather than collapsing each method to a single expression, so the edit stays small and consistent with the surrounding style.

This is a pure cleanup. The reference comparison in IsNotExprStatement and the arguments to Optimize and FinalOptimize stay the same, and so does the handling of a null argument. A sibling cleanup in StatementRewriter does the same kind of thing, dropping the duplicate IsVarRewritten variants and the stray doubled braces, and any callers of those variants still need a look. Existing tests that cover filtering and optimization should pass unchanged.